The daily mission cell still refers to the in-progress task state by the name TS_START. Other panels, such as the weekly mission panel and the mail panels, now use the message enums' current member names (MS_NOTACCEPT, MS_CONTINUE, MS_COMPLETE, and NO_READ / SUCC_TAKE_ATTACHMENTS for mail). The daily cell's in-progress checks should use MS_CONTINUE. Then its countdown, finish button and auto-trace click all key off the same state name as the rest of the mission UI, and it builds against the renamed enum.

Five places in DailyMissionCell compare the mission state to Enum_taskState.TS_START. These are the per-tick countdown in the update path, the finish button's visibility, the countdown label's visibility, the guard in RefreshCountDown, and the branch in OnMissionClick that starts auto-tracing. The same cell already uses MS_NOTACCEPT for the accept button and MS_COMPLETE for the complete button. TS_START is the only name left over from an older naming scheme. The weekly panel is moving from taskState_canAccept / taskState_accepted / taskState_finished to MS_NOTACCEPT / MS_CONTINUE / MS_COMPLETE. So the in-progress state is probably MS_CONTINUE, and TS_START probably no longer matches the enum.

The fix is to swap TS_START for MS_CONTINUE at all five sites and leave the logic alone. Wherever the comparison stands alone I keep the (int) cast against CurMissionInfo.TaskState. In the refresh method I compare the already-cast state variable directly. I'm not adding a helper like IsInProgress. The weekly panel makes the same inline comparisons, and a plain rename keeps the two cells easy to check side by side. All five sites need the same name. If any one keeps the old name, that part stops working: the label could show without the timer ticking, or a click might not trace.

I still need to check that MS_CONTINUE really is the accepted, in-progress value the server sends, and not a different numeric value. If it differs, the countdown and finish button would show for the wrong missions. A test should set TaskState to MS_CONTINUE and check three things: the finish button and countdown label are active, secondsLeft counts down and stays at zero rather than going negative, and a click reaches the auto-trace path. It should also check that MS_NOTACCEPT and MS_COMPLETE hide both of those elements.